Each new game run in the test harness should start with the camera (NatCam) and rewarded-video ad (RewardBasedVideoAd) in the same state as in a fresh process. Today, fields and event handlers set in one run persist into the next, so test outcomes depend on run order.

The setup code already clears other process-wide state before Host.Start: PlayerPrefsExt.data, the ImageManager singleton via reflection, and Billing.Store.AnswerPaid. It does nothing for NatCam, whose state is static, or for the RewardBasedVideoAd singleton, whose state lives on its Instance. As a result, values and subscribers left by an earlier run, such as a handler bound to a destroyed scene object, are probably still there when the next run starts.

Resetting named fields one by one, the way AnswerPaid is handled, would miss any field added later. Instead I'll walk each type's fields with reflection, public and non-public, static when there is no target and instance when there is one. Each field gets its default value: a value type gets a new instance, a reference gets null. Field-like events are backed by delegate fields, so nulling those fields drops their handlers too. I'll skip readonly fields. Setting them is not reliable, and the Instance singleton should probably stay the same object while only its contents are cleared. A test should run two games back to back and check that a handler attached in the first is not called in the second, and that the fields read as defaults.